The flag that records whether a chart title or legend box has been dragged to a manual position has an unclear name. That makes the title placement and margin code hard to read and review. It should carry a descriptive name, used the same way everywhere, with drawing behaviour unchanged.

In title placement, `m_title.natko` decides two things. When it is set, `ibiwr` supplies a manual point that replaces the computed point and can change both alignments. When it is clear and auto placement is on, the title goes to `m_autoLabelLocator` instead of being drawn directly. Nothing in the name says "the user dragged this". Adding a comment at each use would help only where someone remembers to write one. Renaming the field to `m_bDraggedByUser`, next to the other mouse-drag fields on the title class, explains every read site at once.

This is a pure rename, so every reader must change together: the margin and auto-margin checks, the title size measurement guard, the polar axis title update, the legend box icon call and the `Manual` position setter. Comments that still say "natko" probably need a look too. A test should confirm that a dragged title keeps its manual position, skips the auto label locator, and does not shift the graph margins, exactly as before.